The acknowledgement screen for patient data sharing still refers to the old onboarding workflow name `PatientDataSharing` and the old background event `OnBackground`. It needs to follow the renamed per-screen onboarding workflows and the renamed platform event. Otherwise it stops compiling, and the data summary walkthrough and modal dismissal on backgrounding stop behaving correctly.

After the user acknowledges, AcknowledgementViewModel closes the modal and navigates to DataSummaryViewModel. It passes a flag saying whether the onboarding status differs from NotStarted, and it looks that status up under the single workflow `OnboardingWorkflow.PatientDataSharing`. HandlePlatformEvent closes the modal when the event is `PlatformEvents.OnBackground`. Onboarding is moving to one workflow per screen, as in the transmissions log view model, which now queries `Pds_TransmissionLog` and compares against NotStarted instead of Uninitiated. The background event is probably renamed to `AppBackGround`.

The screen being opened here is the data summary, so the matching key is `Pds_DataSummary`. A shared PDS key would wrongly tie this screen's walkthrough to the others. The comparison against NotStarted stays as it is. Other view models that use the old names probably need the same update.

A test should check that the flag passed to DataSummaryViewModel follows the `Pds_DataSummary` status, and that `AppBackGround` triggers CloseModalOnBackground.